Resource and settings names in the Grasshopper plugin are opaque short codes such as `aab`, `qad` and `qaw`. Nobody can tell which icon or default a component uses without opening the resource file. The names should say what they hold, so the code is readable and maintainable.

`ggResources` sets `DefaultName` from `ggGlobalSettings.aab` and sets each of `Icon01`–`Icon13` from a `Properties.Resources` entry with a meaningless name. `Icon12` reads `qad`, and the bake component's `Icon` also reads `qad`. That tells me `qad` is the bake-model image. `aab` holds "Model" and is documented as the default name of a baked analysis model. I am renaming them to `DefaultModelName` and `BakeModel`. I am not wrapping them in aliases, because leaving the short names alive keeps the confusion. Renaming the field and the resource key together means every reference has to move at once.

In this file I only change the two entries whose meaning I am sure of. The other icon fields stay as they are until each image is identified. The rename has to reach the resource designer and the .resx key, or the build breaks. It also has to reach every other reader of `qad` or `aab`, such as the bake component. A build that compiles, plus a quick check that the bake icon still appears, covers the change.